Idle (no remote desktop session) time for a machine is miscalculated when a remote desktop session spans the whole powered-on interval. Such a session is currently discarded, so the entire interval counts as idle, and partial overlaps can yield negative or inflated idle time. Separately, the wrong action is passed when recording machine activity in one branch. Idle time should reflect actual session coverage.

The helper filters `rdSessions` down to those that start or end strictly inside the window from `poweredOn` to `poweredOff`, plus zero-length sessions. A session that begins before power-on and ends after power-off matches none of these conditions, so it is dropped. With nothing left, the method returns the whole window as time without a session, which is the opposite of the truth. I'll add a fourth condition that keeps sessions enclosing the window, using `<=` and `>=` so boundary-aligned sessions count too. Keeping those sessions exposes the arithmetic: the gap before the first session is `Started - poweredOn`, which goes negative when the session started earlier, so I clamp it to zero. Likewise, the trailing gap `poweredOff - Ended` should only be added when the last session is not active and actually ends before `poweredOff`. I prefer clamping at the edges to trimming each session's start and end, because it leaves the loop over the middle sessions untouched.

Further down, the else branch calls `CalculateMachineActivity` with `lastAction.Action` while passing `action.Timestamp` and `lastAction.Timestamp`; the action passed should be `action.Action`, and I'll switch it. Tests should cover a session that encloses the window (idle time is zero), sessions starting before power-on or ending after power-off, and an exact boundary match.